Prerequisite condition sets still talk about AND/OR in their comments, and the "any one" check accepts OR as well as ANY. The set types are meant to be ALL and ANY. The wanted outcome is that ANY alone selects "any one" and the comments describe ALL and ANY.

Today the IsAny property returns true when type is either PrerequisiteType.OR or PrerequisiteType.ANY. Eval probably branches on it to decide whether one met condition is enough. The class summary and the Eval comment still say AND and OR, so the docs and the check disagree with the ALL/ANY naming the set is meant to use. I'm narrowing IsAny to compare only against ANY and rewording both comments to ALL and ANY. The rest, such as skipping empty entries, an empty set being met, and a failing ANY set reporting its first condition, keeps its current wording and meaning.

The risky edge is that OR still exists in the enum, since the old check referenced it. After this, any set typed OR falls through IsAny as false and is evaluated with all-must-pass logic. I need to check serialized data and other callers for OR before relying on this. A test should pin that an ANY set passes when one condition holds, and an ALL set fails unless every condition holds.